The partner-chat tests work the bingo machine by calling its methods directly. They start the drum and then press a ball's own button, skipping the drum's physics because that is not run headless. So nothing checks that the draw really brings balls down the chute or that the player can take one there. The tests should play the machine as a player does: press the middle button once kitty's message is gone, wait for the drawn balls to settle in the chute, then tap the ball of the wanted topic. This should hold for both the interests test and the chores test.

Right now both the interests test and the chores test find the BingoBallsMachine and look up the BingoBall of their topic among its children. When the middle button is interactable and no TopKittyMessage is up, they call StartButtonPressed and then OnEggButtonPressed on that ball in the same step. The ball never travels. The test only passes because it takes a ball the machine never delivered, and the comment says why: the drum's physics is not run headless. With the scene setup now building a real drum, the tests should go through the same route a player takes.

The setup now builds the drum from pixel-sized colliders: a ring-shaped EdgeCollider2D on a kinematic body, circle bodies for the balls, and slide walls, blockers and triggers for the chute. It also names each ball's button "Bingo Ball Button". That name lets the test drive the machine through Program.Run with "click middleButton" and then "click Bingo Ball Button N". I'll put this in one shared helper, TakeBingoBall(topic), which each test's PlayUntil step calls. On one step it presses the middle button, if that button is interactable and kitty's message is gone. On a later step it looks for a child ball with the wanted topic whose button is interactable and clicks it by its index. If there is no such ball, it returns false, so the rest of the step, such as picking a choice bubble, can still run.

The index has to come from GetComponentsInChildren in the same order the click command resolves the button name. I should check that Program's click lookup numbers same-named buttons the way I expect. Using the ball's button.interactable as the "settled" signal depends on the machine only enabling those buttons once the balls have come to rest in their choice places. That needs a look in BingoBallsMachine.

A draw brings only three balls, so the wanted topic may not be among them. For the interests test I'm assuming interests comes up. For chores I'll seed UnityEngine.Random with InitState(12) so the chosen draw includes chores, and comment the seed so the link isn't lost. The interests test probably deserves a look too, in case its draw is not guaranteed either. Elsewhere, the moving ball's body is set to Static while it travels, so it never moves under physics. It needs to become Kinematic instead.

The tests should pin down that the ball is taken only after it reaches the chute and its button becomes interactable, rather than being pressed directly. They should also keep the existing checks that follow the take: the line said, and the love change in the interests test, plus the wheel outcome in the chores test.